Package extraction rejects every entry on systems where the directory separator is not a backslash. The containment check in the path-resolution helper hard-codes "\\", so a legitimate child such as "runtime/bin/app" never matches the root prefix and fails as out of bounds. Valid package paths should resolve on any platform, and the sibling-name protection should stay intact.

Child first rejects rooted paths, colons, and ".", ".." or empty segments. It then combines the relative path with root after replacing '/' with Path.DirectorySeparatorChar, and normalizes the result through Path.GetFullPath. The final bounds check, though, trims '\\' from the full root and appends "\\" before the StartsWith comparison. On Windows that matches. Where the separator is '/', the resolved path uses '/' while the prefix ends in "\\", so StartsWith is always false and every valid entry throws "A package path is outside the allowed directory". The check is inconsistent with the path building just before it, which already uses Path.DirectorySeparatorChar.

The fix is to use Path.DirectorySeparatorChar for both the trim and the appended separator, which keeps the prefix consistent with how path was built. I want to keep the trailing separator, because the summary says it is what stops "runtimeX" passing as "runtime". A root with a trailing separator still gets trimmed and then gets exactly one appended. The OrdinalIgnoreCase comparison stays as it is. Tests should show that a nested valid path resolves under root, that a sibling-prefixed directory is rejected, and that the existing "..", ".", empty-segment and colon rejections still throw on each platform.